The group header code in the menu still carries some clutter: a needless pair of parentheses around the known-secrets count, and a spare local copy of the click callback before it is wired to the button. I want it tidied without changing any behaviour.

Right now `known` is computed as `(total - lockedSecrets.Count)` with parentheses that change nothing, so the header text stays the same without them. For example, five `SecretItems` with two locked still reads "(3/5)". In the button setup, the `onClick` delegate is first copied into a local `a`, and the listener lambda then calls `a()`. A copy like that only matters if `onClick` gets reassigned after the listener is added. If it isn't, the closure can capture `onClick` directly and call it at click time with the same result. I'll check that nothing later in that method assigns to `onClick`. It probably doesn't, since the method just returns `go`.

The null case also behaves the same both ways: the call would fail when clicked either way. `RemoveAllListeners` stays in front, so a click still runs only the group action. This matches the similar cleanups elsewhere in the project. A quick check should confirm two things: the secret header still shows the known and total counts, and clicking a group header still toggles it and refreshes exactly once.